The ARM core simulator models only ARMv6-M behaviour, but a Cortex-M3 board (the STM32F103 Blue Pill) is being added, and its firmware relies on ARMv7-M core state the simulator does not have. Code that uses BASEPRI or FAULTMASK through MRS/MSR or CPS gets no masking. IT blocks do not survive an exception taken inside them. Unaligned word and half-word accesses fault even though the M3 allows them. Typical RTOS and compiler-generated firmware therefore misbehaves. The core should support this ARMv7-M state when a part is v7-M, and keep strict v6-M behaviour otherwise.

Today the core's exception masking is only PRIMASK. The execution-priority helper takes the minimum priority over active exceptions. When the caller asks it to, it clamps that to 0 if PRIMASK is set. MRS returns only MSP, PSP, PRIMASK and CONTROL, and MSR writes only those. Load and Store fault on any misaligned address. XPSR reports the flags, the Thumb bit and IPSR, and nothing about IT state. All of that is correct for v6-M. It falls short for the Cortex-M3, which the new STM32F103 model describes with V7M set.

I'll add Basepri and Faultmask next to Primask, clear both in Reset, and fold them into the priority computation. A nonzero BASEPRI lowers the running priority to its value, and it does so regardless of withPrimask, because BASEPRI is not an "enabled if PRIMASK allowed" question. FAULTMASK behaves like PRIMASK but clamps to -1, so HardFault is masked too and only NMI gets through. MSR to SYSm 17 writes BASEPRI outright. SYSm 18, BASEPRI_MAX, only takes effect when the new value is nonzero and either tightens the mask or BASEPRI was 0. SYSm 19 sets FAULTMASK, except in the NMI handler (Ipsr 2). These cases are guarded by V7M, so a v6-M part keeps ignoring them. MRS reads back BASEPRI for 17 and 18 and FAULTMASK for 19. I considered gating the MRS reads on V7M as well, but on v6-M those registers stay zero anyway, so the reads are harmless.

The exception return path must clear FAULTMASK, except when returning from NMI. That is the architectural rule, and without it a HardFault handler that sets FAULTMASK would leave it set forever. Every MSR change to PRIMASK, BASEPRI or FAULTMASK sets IrqCheck so a pending interrupt is re-evaluated immediately.

The IT state lives with the new Thumb-2 decoder as _it. XPSR has to carry it in the architected split: ITSTATE[1:0] in bits 26-25 and ITSTATE[7:2] in bits 15-10. It also has to be stacked on exception entry and restored on return. Entry calls ExceptionBoundary(0). Return calls it with the unpacked bits from the stacked xPSR. Both calls also close the exclusive monitor. The fetch loop routes instructions through InItBlock whenever _it is nonzero instead of branching inside Execute16/Execute32. That keeps the common path untouched. It also gives one place to skip failed conditions, to keep flags for 16-bit flag-setting forms, and to advance ITSTATE, unless an exception boundary just replaced it.

Unaligned access is a small gate. V7M skips the alignment check in Load and Store. The summary on the decoder notes that LDM/STM and exclusive forms still fault. Those must check alignment on their own, which needs a look in the new file, because they go through Load/Store too.

Tests should pin down several behaviours. With BASEPRI set to some value, an IRQ at that priority or lower does not preempt, and a higher one does. BASEPRI_MAX refuses to loosen the mask and refuses to write 0. FAULTMASK blocks HardFault-level preemption and clears on exception return, but not on return from NMI. An interrupt taken mid-IT-block resumes with the remaining instructions still conditional, and the stacked xPSR shows the IT bits in their split positions. Unaligned LDR works on the M3 and still faults on a v6-M SoC. Reset clears BASEPRI, FAULTMASK and IT state.